When a player sends a chat phrase or an emoji and then sends another one before the first has finished fading, the new message flickers or disappears early. The old fade-out keeps running and fades or hides the new message. The latest message from each player should always stay fully visible for its normal duration. Only then should it fade, whatever earlier messages were still animating.

Right now `showTxt` and `showEmo` are coroutines. Each one sets the player's `chatText` or `chatEmo` visible at full alpha, and `showEmo` also plays the `emoScale` curve. Each then runs a fade loop that lerps alpha toward zero and finally deactivates the widget. Every call starts an independent coroutine that writes to the same per-player widget. So if a second message arrives while the first is still running, the first keeps lerping alpha down and then switches off a widget that now shows the newer message.

I'll keep a per-player generation counter, `txtID` and `emoID`, one slot per player. Each coroutine increments the counter at the start and remembers its value. After every `yield return null` it compares that value to the current counter and quits with `yield break` if a newer message has taken over. I prefer this to stopping the old coroutine, which would mean keeping a `Coroutine` handle per player and per kind and depending on how these routines are started, which I still need to check. The check goes directly after each yield, so a stale routine never writes a frame of alpha or scale after being superseded. Text and emoji counters stay separate, so a new phrase doesn't cut off an emoji.

A test should send two messages to the same player within the fade window. It should confirm the second stays at alpha 1 and stays active for its full hold. Messages to different players, or text alongside emoji, should still not interfere with each other.